The object-type API wrappers report a missing request body by throwing IceNetServiceException with a bare numeric code, 1601, typed out again in every method. Nothing in the code says what 1601 means, a typo in any one copy would go unnoticed, and the same literal is repeated across the other API wrapper files. These null-request checks should identify their error through the project's named exception code for "parameter value is null". The aim is that the meaning is readable at the call site and a single definition governs it. The message text, the method-name argument and the code clients receive must not change.

Every public wrapper in this file, from ObjTypeGetConnectableObjTypes through ObjTypeUpdate, starts with the same guard. If content is null, it throws an IceNetServiceException with a message naming the method, the integer 1601, and the method name as the message argument. Only after that guard does it call AuthenticateUserAndUpdateTicket and build the service. The guard itself is sound. The problem is the magic number: a reader has to know from elsewhere that 1601 stands for a null or missing parameter value.

The same pattern appears in the Vault, Package/Party and AttrType/Auth wrappers. So this is not a local cleanup but one step in a sweep. In all of them I replace 1601 with IceNetExceptionCode.CommonParameterValueIsNull. Using the same member everywhere keeps the wrappers consistent, and a later renumbering or audit of error codes touches only one definition. I do not introduce a file-local constant or a helper that builds the exception. A local constant would just move the magic number around. A helper would change the shape of thirteen methods for no gain, when the named code alone fixes the readability problem.

Before I switch the argument type, I have to check the exception's constructors. The ObjType calls pass a single string as the last argument, while the Package wrappers pass a string array. I still need to confirm that IceNetServiceException has overloads taking IceNetExceptionCode in both forms, or that the enum converts in a way the compiler accepts. I also need to confirm there is no ambiguity with the existing int overloads, because C# does not implicitly convert an enum to int. If only int overloads exist, those overloads have to be added as part of this sweep.

The main edge case is the value clients see. Callers and any client-side error mapping probably key on 1601. So CommonParameterValueIsNull must have exactly that underlying value, and the exception must still expose or serialize the code the same way. I will look at the enum definition and at how the exception turns its code into the response before relying on this. The message strings and the method-name arguments stay as they are, so the text and argument that clients see are untouched.

Other places still need a look. Every remaining literal 1601 across the Web.Api wrappers should be found and replaced, not just the ones in these files. I should also check whether other numeric codes are passed the same way and deserve the same treatment later. I will keep this pass limited to the null-parameter code so it stays easy to review.

A test should call at least one ObjType wrapper, for example ObjTypeGetDetails, with a null content and assert three things. The caught exception should carry the code IceNetExceptionCode.CommonParameterValueIsNull, the code's numeric value should still equal 1601, and the message argument should be the method name. A second check on one of the string-array callers, such as PackageUpdate, would confirm that both constructor forms map the enum the same way.